The Copy To, Paste From and Export commands have no working handling today. Copy To should save the current selection, or the whole pattern, as a pattern file. Paste From should paste a chosen pattern file into the open pattern. Export should write the pattern in the older release 7 format. Copy To and Export write stitches, so in evaluation mode they should offer registration as Save does.

Right now the command dispatcher gates Save (103, 104) behind DemoMode(True) and sends 98 to the exporter, but it has no case for Copy To (134), Paste From (136) or Export (99). I'll give 134 and 99 the same DemoMode gate as Save, since both write stitches. Copy To saves the selector's content pattern when there is an area or background-copy selection, and otherwise the whole pattern. Export calls the new SaveRel7Pattern. For Paste From, I'll put the load-and-paste step in ucPattern as PasteFile rather than inside the command case. That lets a test drive it without an OpenFileDialog, and a file that doesn't load is reported with a message instead of failing silently.

The shell test should pin down two things. First, in evaluation mode RunCommand(134) shows exactly one modal form, frmRegInfo, and no file dialog. A timer closes any modal form other than the main window and records its type name. Second, a file written by the program's own Save pastes back correctly. I'll set one full stitch, save the pattern, start a new pattern, paste the file, and finalize the selector. Pasting probably remaps palette indices, so the test compares the floss ID of the stitch at that square rather than the index. The round trip of the release 7 export is covered in the pattern tests.